The defined-type and property expressions in the object-definition properties panel render through the old normal render path. Across the WPF layer, expressions are moving to one consistent rendering mode. This panel should follow that mode, so its expressions draw immediately and look the same as elsewhere.

In ObjDefPropertiesContent, when a definition has a type, I build a MathExpressionContent for the type, call GenerateDisplay(true), and then call RenderVisuals(RenderType.Normal). Each defined property goes through the same steps, and after it I call SetEditable(false) and add it to definedPropertyExpressions. Related content classes are moving their RenderVisuals calls to RenderType.Immediate, replacing variants like Normal, New, Image and Paint. So keeping Normal here would leave this panel on a different path from its peers. If those older values are being removed, it could also stop building.

The fix is to pass Immediate in both places, the type expression and each property expression, and leave the construction order and SetEditable(false) as they are. I'll search the project for any remaining RenderType values other than Immediate. A test should open an object definition that has a type and several properties, then check that the type and every property expression show visuals right after the panel is built.